The daily quest dialog is hard to read. Variables are named for things they are not: a counter of created chests is called a width, and the chest flags are misspelled or vaguely named. Some locals are computed and never used, such as an index and a current-time value in the refresh-time update, and some throwaway names say nothing, like a "result" temporary or "item2". I want this dialog cleaned up so the names match what the values mean and dead locals are gone, with exactly the same behaviour. This is part of a similar readability pass across the other main dialogs.

The chest-building routine in ZMainDailyQuestDialog has a local called curWidth. It starts at offsetX1 and goes up by one each time a chest is instantiated. It is only ever compared with 1 and multiplied into the 160 spacing. It never measures a width, so the name misleads anyone reading the placement math next to startDis and endDis. I'm renaming it to createdCount, which is what the == 1 check and the (createdCount - 1) * 160 offset treat it as. I'm keeping the initial value of offsetX1 exactly as it is, because this pass must not change behaviour. The first-chest special case only fires when that starting value plus one equals 1, and that seeding deserves its own separate look. It should not be folded quietly into a rename.

Inside the same loop, temTemplatePos becomes templatePos. The two state flags also get clearer names. taskChested comes from IsDailyChestOpened, so it becomes opened. acomplished comes from IsDailyChestOpenable, so it becomes openable. They are still passed to SetChestState in the same order, openable first and then opened, so the call is the same. itemIndex is set to 0 and incremented on every pass but never read, so it goes away.

In UpdateDailyRefreshTime, nowDateTime is built from ZTimeUtils.TimeStampToLocalTime(ZTimeUtils.StableServerTime) and then never used. The refresh string only reads nextDayDt. I'll drop that line. The one thing to confirm is that neither StableServerTime nor TimeStampToLocalTime has a side effect the dialog relies on. They are probably plain reads and conversions, but I'll check before removing the call.

The rest is small. OnPop assigns base.OnPop(callback) to a temporary and returns it, so I return the call directly. In the list-view item provider, item2 becomes taskItem, which separates the ZDailyTaskItem component from the list view item returned to the caller. I considered renaming more widely, for example the fields dailyChests and dailyChestItems. Those fields probably have references elsewhere, so I'm keeping the change to locals inside this file, where it can't leak.

The same kind of tidy-up goes into the sibling dialogs in this sweep. One-use temporaries like entry and comp are folded into direct GetEventComp().Send calls. Single-letter or numbered names such as t, rewardIdx1 and cardIdx1 become descriptive. A ZLvTarget local named name becomes goal. An unused rewardstwo dictionary is dropped, and rewardsone becomes boughtRewards. A redundant second float cast is removed from a division whose numerator is already cast to float. Each of these should be a rename or a removal of something unread, and I'll check each the same way.

Since the intent is zero behaviour change, a test should pin down the observable output. With a fixed reward config and daily task data, the first-time build should place each chest at the same localPosition as before. The first chest uses the threshold formula and later ones use the 160 step. Each chest should get the same SetChestState arguments. On later refreshes, the existing chests should be reused from dailyChests. The refresh-time label should show the same HH:MM string, and OnPop should still return whatever the base class returns.